The cellphone stays hidden after a scene transition finishes. When a view like the social feed closes back to the boutique, the phone should come back into view at the end of that hide transition. We also need a way to stop transitions mid-way, where they stand, for example when a view is torn down early.

At the end of the hide transition, SceneTransitionManager's completion callback deactivates the screen and invokes onDone. Nothing brings the cellphone back. Callers could do it themselves in onDone, but then every caller that hid the phone has to remember, and the timing would differ between them. I'd rather add a ShouldCellReturn property that the flow sets before the transition. The completion callback checks it, clears it so it only fires once, calls CellphoneAnimator.Instance.Show(false), and then runs onDone. Resetting the flag matters, or later transitions would keep re-showing the phone. I probably need to check what Show's argument means before relying on it.

For stopping transitions I'll add ClearAllTransitions, which calls StopAllCoroutines. One edge case: a stopped transition never reaches its callback, so a pending ShouldCellReturn and onDone are skipped. Callers need to know this. A test should close the feed back to the boutique and confirm it reaches its idle state.